When assets are fetched for the average monthly usage calculation, water pumps that have no installed date are left out, even though the filter is meant to let them through. Every eligible pump should come back, including ones with no install date, so their usage gets calculated.

The asset query in the usage service builds a set of AND-ed filters and a nested OR group. The nested group holds two alternatives: InstalledDate on or before GetDateToday(), and InstalledDate is null. But the check that InstalledDate is on or before DateTime.Now goes into the top-level filters and not into the nested group. So it is AND-ed with everything else, and a null installed date probably fails that comparison. That drops undated pumps before the OR group can let them in. The fix is to move the DateTime.Now condition into the nests collection, so all three alternatives are OR-ed. I also update the comment to match.

A test should give the service one pump with an install date and one COMP/WPUMP pair with no date (UNITID 'NODATE'). It then calls GetAssets for asset type 44 through the host. It should assert that both members come back and that the NODATE pump appears in the output.